WcfHelper hides failures. When a service call throws, the exception is swallowed and the caller gets an empty, default-constructed reply, so a real communication error looks like an empty result. A null string result instead crashes the helper. The action overload leaves the channel open when the action throws and never releases the factory. Callers need to see failures, get null back as null, and have channels and factories always cleaned up.

Right now the function-style UseService catches every exception, aborts the factory, and falls through. If result is null, it calls Activator.CreateInstance<TReturn>(). So a dead endpoint returns a blank object, and ResultMsgController's doc treats "no result" as a WcfHelper failure. For string there is no parameterless constructor, so that path throws. I'll rethrow after aborting the factory. I'll keep the null-to-instance replacement, but only when TReturn has a public parameterless constructor, checked through GetConstructor(Type.EmptyTypes). A null string then stays null. I'm not dropping the fallback entirely, because existing callers may rely on getting an instance for a null reply. The finally block also aborts the factory, which on the success path releases it.

In the action overload, action.Invoke sits before the try, so an exception from it skips Close and Abort and leaves the channel Opened. I'll move the invoke inside the try, abort the channel and rethrow in the catch, and abort the factory in a finally. The ResultMsgController comment needs rewording, since an empty response no longer means the call failed.

The test should pin down four things. Echo still works. A service returning a null string gives null. An action that throws InvalidOperationException propagates it and leaves the channel not Opened. A call with the host closed now throws a CommunicationException instead of returning an empty reply.